The settings-driven test checks that the server version and product names come from the native settings, but nothing checks the language setting. A wrong or ignored language value would go unnoticed. The test should confirm that the configured language reaches the dashboard culture.

Right now VersionAndProductNamesComeFromTheSettings feeds "Version=16.5.0", "BuildNumber=6001" and "Product.42=Client Agent for Linux" through the Settings helper. It then asserts on VersionUtil.GetServerVersion and AgentLicensingUtil.GetComponentNameById(42). The language comes from the same settings source, so I'd rather extend this test than write a near-copy with its own setup. I'll add "Language=2" to the same Settings call and assert that DashboardCulture.AsLanguage is ASLanguage.German. I'll also rename the test to VersionLanguageAndProductNamesComeFromTheSettings so the name says what it checks. No production code should need to change.

One thing I still need to check is whether DashboardCulture reads the setting each time it is used or caches it in static state. If it caches, another test that runs first could leave a different language in place and make this one flaky. I also need to confirm that the value 2 is really German in the mapping. Otherwise the test would only repeat a mistake.